When the tool reports a deleted changeset that is the first record in the file, it still tries to print the "previous objid" and "csetId" from a record 53 bytes earlier. No such record exists, so it reads before the data. For the first record it should show -1 instead of garbage.

The deleted-changeset report prints two "previous" values for each record. It reads the first int at pRead + (iFilePos - 53) and the int 36 bytes after that. For any record after the first this points into the preceding record. For the first record, the offset lands before where records begin, or even before pRead itself. The output is then meaningless, and the read may go outside the buffer. The rest of the line comes from row, which is unaffected.

I put a position check straight on the two reads. When iFilePos is at least 63, the existing dereferences run unchanged. Otherwise each value prints as -1. I chose 63 because it is the smallest position that leaves a full record before the current one, probably because the first record starts after a 10-byte prefix. I will confirm that layout against the file-format code.

A conditional on the arguments changes less than restructuring the loop or tracking the previous record in a variable. The same check has to cover both reads. I also extend the comment to explain the -1. A test should pin down that a deleted first record prints -1 for both previous fields. It should also check that a later deleted record still prints the real values from the record 53 bytes back.